The time-and-sales indicator no longer builds against the current instrument API. Its unsubscribe calls use method names that don't match the renamed instrument methods, and its `ChartControl` reference is ambiguous. It should compile again and detach its big-trade and trade handlers whenever the chart goes away.

`TimeAndSalesIndicator` unsubscribes `OnBigTrades` and `OnTrade` from `chart.Data.Instrument` in two places. One is the periodic check that returns early once `chart.IsDisposed` is true. The other is the cleanup path wrapped in try/catch. Both call `RemoveBigTradeHandler` and `RemoveTradeCallback`. The instrument's handler methods have moved to consistent names, which the chart data manager, `SpreadVolumesIndicator` and `BigTradesIndicator2` already use: `RemoveBigTradesHandler` and `RemoveTradeHandler` (with matching `Add…` forms). So this file is probably the one still calling names that no longer line up. I'm switching both call sites to those names rather than adding compatibility shims on the instrument, so every caller shares one vocabulary.

The file also hits an ambiguous `ChartControl`, probably because both `SyveFen.Chartingg` and another imported namespace expose that name. I'll pin it to `SyveFen.Chartingg.ChartControl` with a using alias at the top, as the neighbouring files do, instead of qualifying every usage. I still need to check that this file subscribes through the matching `Add…` names so subscribe and unsubscribe pair up. A test should confirm that after the chart is disposed, neither `OnBigTrades` nor `OnTrade` fires on new trades.